When printing a batch of invoices, credits or payment reminders, one document can fail while the rest go through. Today the closing message still claims the full batch was printed. For invoices, a failed one can be left marked as printed and moved to the unpaid list even though no document exists. For reminders, a failure is only logged, so the user never sees it. Each failure should be shown to the user, and the summary should count only the documents that actually printed. A failed invoice should go back to the open list, keeping its number, so it gets printed on a later run.

Each of the three print routines loops over its items inside a try/catch. The catch logs a critical error, and the routine then reports "{count} Rechnungen gedruckt", "{count} Gutschriften gedruckt" or "{count} Zahlungserinnerung(en) gedruckt" using the total it counted before the loop. The credit routine already puts up a "Fehler beim Drucken der Gutschrift …" message for each failure, but its summary still uses the full count. The invoice and reminder routines show the user nothing about a failure, so the summary reads as if everything worked.

For invoices the failure matters more. Inside the try, the invoice is probably given its number, marked IsPrinted and moved from Invoices to UnpaidInvoices before the PDF step that fails. The catch undoes none of that. After the loop, db.SaveChanges() and tenant.LastInvoiceNumber = currentInvoiceNumber then save the invoice as printed, even though no document exists.

I will not roll back the number. currentInvoiceNumber has already moved past it, and later invoices in the same run may already hold higher numbers. Taking the number back would leave a gap or risk reusing it. So the invoice keeps its number and only goes back to being not printed. The next run then prints it again under that same number. I only undo the flag when db.Entry(invoice).State is EntityState.Modified, which means this run actually changed the invoice before failing. If the error came before anything was changed, there is nothing to undo and the invoice never left the open list. Moving it back from UnpaidInvoices to Invoices has to go through Application.Current?.Dispatcher.Invoke. These are probably UI-bound collections, and the loop seems to run off the UI thread because it reports progress. The null-conditional also lets the code run where no Application exists. This needs a check that the move in the try also goes through the dispatcher, and that Remove and Add are the right inverse of it.

In all three routines I add a failed counter. It goes up in each catch, and the summary prints count minus failed. In the invoice routine count is a double, and the subtraction still works. Invoices and reminders now get their own error messages, "Fehler beim Drucken der Rechnung …" and "Fehler beim Drucken der Zahlungserinnerung …", in the same form as the credit one and marked as errors with the true argument. The reminder summary comment should say that failures are now also shown. Reminders change no data, so for them only the reporting changes.

One edge case: if every item fails, the summary reads zero, and the process that opens the output folder still starts afterwards, as it did before. I leave that as it is.

A test should run an invoice batch where one invoice fails during PDF creation and check four things. That invoice ends with IsPrinted false. It keeps the number it was given. It sits in Invoices and not in UnpaidInvoices. The summary reports one fewer than the batch size, with an error message naming that invoice. A second case should make an invoice fail before anything on it changes, and confirm that it is not touched and not added to Invoices twice. For reminders and credits, a test should confirm that the summary drops by the number of failures and that each failure produces its own message.